When a project holding a point cloud is saved and reopened, the colour gradient set on the cloud's appearance is lost. After reload the gradient comes back at its default instead of the user's chosen colours. Users expect point cloud colouring to survive a save and load like the rest of the scene. The gradient has to round-trip through the project data file.

The binary field writer picks which fields of a behaviour go into FIELD chunks. Types that carry [BinaryField(n)] use that index. Everything else takes only the public instance fields that are not marked NonSerialized, in declaration order with the base class first. The appearance behaviour probably keeps some of its gradient state in non-public fields marked [SerializeField], as Unity code usually does. The filter skips those fields, so they are never written. On reload they fall back to their defaults. I could make those fields public, or tag them with BinaryField indices. But the behaviours already follow Unity's serialization rule everywhere else. So I'll widen the filter to take public fields or fields with SerializeField defined, and still drop IsNotSerialized ones. I'll also update the header comment, which describes the rule.

Adding fields to the list shifts the ordinal field ids of any behaviour that has such private fields. Files saved earlier may therefore read differently, and that needs a look. I also need to check that each newly included field's type is one the writer can encode. The test should build a point cloud entity with a point cloud behaviour and an appearance behaviour whose gradient runs from red to blue. It then saves with CreateSaveSceneTask, loads into a fresh DataModel and finalizes. It asserts there is exactly one entity, that it has an APPEARANCE behaviour, and that the gradient evaluates to blue at 1.